The error-dialog code in the downloader is very hard to follow. Several helpers it calls have meaningless names, so a reader can't tell which one fetches the system error text, which checks for empty text, which returns the options form, which gives the dialog title and which shows an owned message box. Text measurement also goes through an indirect graphics accessor instead of the usual control call. The code should read clearly and use standard calls, with no change at all to what users see: the same messages, fallbacks, proxy-options jump and dialog sizing.

This code builds the error dialogs. For an error code `e`, it fetches a description through `zPo6BJIuWIMee0oWbXe(e)`. If `R0MlC5rFdH0Fp0KpBf(info)` reports the text as empty, it falls back to `e.ToString()`. When the result is 13, it calls `SetNecessaryTab(OptionsForm.TabType.Proxy)` and `SetFocusToProxyOptions()` on whatever `vQ6WRnqA7()` returns, then calls `ApplySettingsFromDialog`. The detailed dialog measures the labels other than `linkVector` and `lblCode` with `GetGraphics().MeasureString`, keeps the widest width in `max_width`, sets the size to `max_width + 30` by 347, and takes its title from `W7kTKfIpdvQhoI2uVPu()`. The two link handlers call `rguexVodhOKUmrFSAOp(this, ...)` with pairs of string-table entries.

What the helpers do is clear from the surrounding comments and call sites, but their names say nothing, which makes the file slow to read and easy to misuse. I plan to rename them by their role. `GetSystemErrorMessage` fetches the error text. The empty-text check becomes `VersionNumber.IsNullOrEmptyText`. The options form is reached through `OptionsForm_c` rather than a call. `GetWarningText` supplies the dialog title and `ShowMessageBoxWithOwner` shows the owned message box. Because these renames span files, I need to confirm that each new name is declared with the same signature and return type as before. In particular, `GetSystemErrorMessage` and `GetWarningText` must still return something the existing `(string)` casts accept. `OptionsForm_c` must hand back the same options instance the old accessor returned, not a fresh form, or the proxy tab and focus would be set on a form that is never shown.

For measurement I will call `CreateGraphics()` directly, the standard `Control` method, instead of `GetGraphics()`. The sibling info dialog that measures version, OS, framework, culture and path labels is changing the same way, so both places stay consistent. I'm not wrapping measurement in a shared helper: each call site is a single expression, and another layer would just bring back the indirection I'm removing. I also need to check whether `GetGraphics` has callers elsewhere before deciding whether it stays.

`StringResources2.StringTable.n9OjsNWTba(...)` is used everywhere for resource strings, and its name is just as unclear. It is outside this task, though, and touching it would widen the change across many files. I'm leaving it and every numeric string ID exactly as they are, so the text shown is unaffected.

The edge cases are mostly about keeping behavior the same. The fallback must still fire when the lookup returns either null or empty text, so the renamed check has to treat both as empty. The comment stating that the dialog never shows a blank reason depends on this. The ordering in case 13 must hold: tab and focus are set first, then `ApplySettingsFromDialog` shows the dialog and saves the changes. The width calculation keeps its existing comparisons, which use `<` against the running maximum. The fixed 347 height and the `+ 30` margin are unchanged. `linkVector` and `lblCode` still aren't measured, which the existing comment already notes.

A test should pin down the following. For an error code whose lookup yields empty or null text, the message falls back to the numeric code. For a code with a description, that description is used. A result of 13 leaves the options form on the Proxy tab with proxy focus before settings are applied. The detailed dialog width equals the widest measured label plus 30, with height 347, and its title matches the warning text. Each link handler passes the same two string-table entries to the owned message box as before.